The view library registers for several applet items (connection state, menu state, PRINT_FILE, CountryCode, PreparetoRelease) by calling the applet item manager's registration method, and every call forces its last argument to a 16-bit value. That hard-coded narrowing ties these call sites to one parameter type and gets in the way of the registration API moving on. The calls should pass that trailing value plainly, so they fit the manager's current signature while behaving as they do today.

Right now each call to clsAppletItemManager.fncRegisterViewAtAppletItem in this file passes a trailing pair of 0 and (short)0, after the item name, the false flag, the view handle and the ref handle it fills in. The registrations cover this.intConnectHdl, intMenuStateConnectHdl, intOfflineHandle for "&&private&&PRINT_FILE", this.intCountryCodeHdl for "&&private&&CountryCode" and this.intPrepareToReleaseHdl for "&&private&&PreparetoRelease". The explicit short cast is the only thing in these calls that pins a parameter type. The manager's signature is probably being widened or reshaped elsewhere, so a short argument could fail to match it or pick the wrong overload.

I want to drop the cast and pass a plain 0. In C# a constant 0 converts implicitly to short, int or long, so the call binds to whatever the final parameter type turns out to be. The value stays zero, so the behaviour is unchanged. I could keep a cast and switch it to the new type, but that just moves the coupling. Adding a wrapper overload that still takes short would keep two paths alive for no benefit. One thing to watch: if the manager ever has overloads that differ only in this last parameter, a bare 0 prefers int. I still need to check the manager's declaration to confirm which method these calls resolve to.

Any other callers in the project that cast this argument should get the same treatment, and I need to confirm there are none. A test should check that each of the five registrations still returns GeneralCodes.S_OK and fills in its handle. It should also check that the CountryCode path still resets and reads its value after registering.